The trim calculation in the joystick calibration code that saves the `_multiplicera` and `_trim` PlayerPrefs is cluttered with casts that do nothing, which makes the sign handling and truncation hard to read. It should be easier to follow while giving exactly the same stored trim values.

Right now `_multiplicera` is computed as `(float)(multiplicera/100f)`. Dividing by the float literal already yields a float, so the outer cast is dead. The trim line wraps `-(int)(...)` in another `(int)` cast, which is a no-op on an int. Together they hide the two things that actually matter. The first is that truncation toward zero happens before negation. The second is that the value is then sign-flipped for `spaknummer == 0` and for `objekt_xpos_invertera == 1`. I'll drop only the redundant casts. I'll keep the inner `(int)` and its position before the minus, because switching to rounding would change the stored values that existing PlayerPrefs depend on.

The result must not change. A test should pin the comment's case: rest 0.1 with scale 80 gives 0.1·100/0.8 = 12.5, which truncates to 12 and becomes -12 before any flips. It should also cover both flips, a negative rest value (truncation toward zero), and a rest of zero.